The chart service turns function results and inputs into formula types. It needs to name channel value types and units in its own vocabulary, such as String, NoChannelData, Numeric, Integer, Integer64, Double, Float, Dimensionless and Angle. Today these managed enums have no such members, so that mapping cannot be written cleanly.

One enum in this file holds channel kinds: Phasor, Digital, PhasorOrValue = 9, eString = 10 and e-prefixed aliases such as eFphasor = Phasor. UnitEnum runs up to No_Unit = 9 and Binary = 10. Neither has a member for "no channel data" or for numeric subtypes like integer, 64-bit integer, double or float. Neither offers friendlier names for the string kind or for dimensionless and angle units. The related formula-type enum elsewhere is gaining matching members, so these enums must be able to express them too.

Where a concept already exists, I alias it rather than add a new value: String = eString, Dimensionless = No_Unit, Angle = Phase. That way a switch or a round-trip sees exactly one value per concept. New concepts get new values, 11 through 16, after the highest existing one so nothing present shifts. Anything crossing the managed boundary probably needs a check that native code accepts or ignores 11–16. Because aliases share values, Enum.ToString on them can return either name. Tests should check that the aliases compare equal to their originals and that the new members have distinct values.